In the company search, the local variable that holds the parsed numeric Id is called `criterio3`. That name says nothing about what it holds, and it sits beside the other `criterio` values, so the fallback search is harder to read than it should be. Give it a name that says it is the company Id. Search behaviour must not change.

When the name search with `RazaoSocial.Contains(criterio)` returns nothing, the code strips spaces from `txtCriterio.Text` and tries `int.TryParse`. On success it queries `Empresa` by `x.Id == criterio3`, and only after that, inside the nested branch, does it fall back to CNPJ. The variable is called `criterio3`, which suggests a third variant of the text criterion. In fact it is the parsed company Id, so a reader has to trace the `TryParse` to learn what it is.

I'll rename it to `idEmpresa`. The name says what it is and follows the Portuguese domain naming already used with `Empresa`. It is declared in this block and used only in the `TryParse` out argument and the Id lambda, so those are the only places that change. Nothing else needs to move, and queries, ordering, the `Take(500)` limit and the fallback order all stay the same. No new test is needed beyond checking that the build still passes and that an Id search still finds a company.